The delayed eidolon tutorial trigger in this battle code refers to the UI event through the fully qualified `ff.tutorial.TutorialTriggerUIEvent` path. The project is settling on one home for these types, and that path no longer fits it. The trigger should still fire `TUTORIAL_TRIGGER_UI_EVENT_BATTLE_EIDOLON` after its delay, unchanged.

The code schedules a call through `Bean<TimeMan>.Instance.AddWaitTimeAction` with a 1.25f delay. The call is `Bean<TutorialMan>.Instance.CheckAndForceUIEventTriggerTutorial`, and it names the enum as `ff.tutorial.TutorialTriggerUIEvent`. Another file in this change starts importing `Client`, so `TutorialTriggerUIEvent` probably belongs in that namespace now. If so, the `ff.tutorial` path stops resolving. I'll add `using Client;` next to the existing imports and refer to `TutorialTriggerUIEvent` by its short name. That matches how the sibling file imports it, and it avoids hard-coding a new fully qualified path in just this one place. Whether an `ff.tutorial` namespace still exists at all needs a check.

The file already imports `Client.StageUnits` and `Client.Character`. I need to confirm that adding `Client` brings no ambiguity with another `TutorialTriggerUIEvent` or with names from `Metadata`. The member name and the delay stay as they are, so behaviour should not change. A test only needs the build to compile, plus a check that the eidolon tutorial still fires once the delay passes.